The run tests do not check enough. The caught effect at game over could stay on one frame and no test would notice. The hound could stay off the ground after being moved and still pass. I want tests that confirm the caught animation advances to its "caught3" texture before the level reloads, and that the hound returns to ground height while it keeps chasing.

Today the game-over test checks that exactly one "Caught(Clone)" exists and that the fox mesh is hidden. It then waits 130 frames and checks that level 1 has loaded. Nothing looks at what the caught object shows in between. Assert.Single returns the matched object, so I can keep its renderer and look at material.mainTexture.name partway through. I will split the wait into 62 frames, then the texture check for "caught3", then 70 frames. That makes 132 frames in total instead of 130. The reload should still have happened by then, but the frame counts for the animation and the reload still need a look.

The pursuit test checks that the hound is at x of 2 with difficulty 2. It then waits 30 frames and expects y to equal Scenes.Ground to two decimal places. That can pass simply because the hound was already on the ground. I will first move the hound to (2, 0, 0), so the test pins down that it moves forward past 2.5 and also settles back to ground height. Alongside this, the level test should assert that jumping JumpSmall marks its PerfectJump child as touched.